When an attempt against a security item fails with an exception, or when a later item in the loop skips assigning a result, the service can misjudge the outcome. It may treat a failed communication or reconcile as a success, or carry an earlier item's error code forward. Each item's outcome should reflect only its own attempt, so failures get reported and retried correctly.

In each per-item block the service resets the message string s to empty before the try, but it never resets the result code l. After the try/catch, the code branches on whether l is below zero. So if a switch branch throws before assigning l, l still holds whatever the previous item or block left there. The catch handlers for the communication and reconcile steps only set s and leave l alone. A thrown exception can therefore look like success, and the "if (l < 0)" failure path never runs even though s holds an error. The reverse also happens: a stale negative value from an earlier item can flag a later item as failed.

I will set l to 0 next to each "s = """ reset, so every attempt starts neutral. In the two catch blocks that build a failure message I will set l to -1, so the existing l < 0 handling picks the failure up. I am setting l explicitly rather than changing the branch to test s, because the downstream logic is already keyed on l. Tests should check that an exception in communicate or reconcile takes the failure path, and that an item following a failed one does not inherit its negative code.